The sheet classes carry unused using directives and aliases, and each one keeps its view model and owner form under a different field name (m_propertyMasks, m_viewModel, m_ownerForm, cree). This makes them harder to read and compare. The Modbus TCP module sheet should follow the same convention as the other sheets and drop imports it no longer uses, with no change in behaviour.

Today PrepareDataAndProperties casts the incoming data to Model.ModbusTcpModule with as, so a null model results when the type does not match. It then builds a ViewModel.ModbusTcpModule, sets its Model, and hands it to pgSettings.SelectedObject, keeping it in m_propertyMasks. Other sheets keep the same kind of object in m_viewModel, and the licence sheet already reads its model through ef. I want this sheet to use ef too, so every sheet refers to its view model the same way. The name itself is unclear, but matching the existing usage beats inventing yet another name per sheet. I still need to check where ef is declared and that its type accepts a ModbusTcpModule view model. If m_propertyMasks is declared in this class, its declaration has to go as well.

The Modbus, Setup and NamedMeta aliases and the UserControls, GUI.ViewModel and Model.Validation imports look unused, and the compiler will confirm that. Inside this namespace, ViewModel.ModbusTcpModule should still resolve to the Sheets.ViewModel type. The row-renaming walk after the assignment stays as it is. A test should check that SelectedObject is the view model whose Model is the passed module, and that it is null for other input.